The USB HID session class is hard to read and review. Nearly every decision first copies its condition into a throwaway boolean with a meaningless name such as `flag`, `flag2` or `flag4`, or copies a field into a same-named local, and then tests that. One check even compares a flag against `false` with broken indentation. The aim is for each condition to read directly in its `if`, so the logic is obvious when reading the code. Behaviour must stay exactly the same: device detection, write pacing, frame queuing, the heartbeat timer and disconnect.

Throughout this class, conditions are computed into locals and then branched on. The open path stores `!usb_hid.USB_HID_Detect(...)` in `flag` before reporting `ErrorCode2.DeviceUnavailable`. It then stores the detect-and-open check in `flag2` and copies `this.loggingEnabled` into a local of the same name. `Enqueue` computes its pending-Frame test before declaring `result`. `WriteReports` names the interval and chunk-size checks `flag` and `flag2`, and wraps `written` in `flag4`. `StartHeartbeatTimer` negates a null test through `if (!flag)`. The send loop's `isRunning` check reads `if (flag == false)` with misaligned indentation. None of these locals is read a second time, so each exists only to be branched on once.

My plan is to fold each temporary into its `if`. I will only inline, not restructure. The alternative the code invites is to also merge the redundant second `USB_HID_Detect` call in the open path, or to rework the millisecond-component comparison its own comment describes. Each of those changes behaviour or hardware interaction, so each needs its own look and its own tests. Keeping this step mechanical makes it easy to confirm that behaviour is unchanged.

The details I have to keep are evaluation order and short-circuiting. The open-path condition stays a single `&&` expression, so `USB_HID_Dev_Open` still runs only when the second detect succeeds. The `Enqueue` test is a pure comparison of `pendingFrame` and the message type with no side effects, so evaluating it after `bool result` is declared changes nothing. In `StartHeartbeatTimer`, `!(this.pendingFrame == null)` becomes `this.pendingFrame != null`. That is the same thing for plain reference comparison. If `Frame` or a base type defines its own equality operators, the two forms could differ, so I will check that before relying on it. The same goes for `this.heartbeatTimer != null` and the thread null checks in `Disconnect`.

There is also a threading concern. `isRunning` and `loggingEnabled` are fields that may be touched from other threads. Copying a field into a local and then testing it is still exactly one read, the same as testing the field directly, so inlining does not add or remove any read. In the send loop, `if (this.isRunning)` is equivalent to `flag == false` where `flag` was `!this.isRunning`. The guarded block still runs only while the session is running. The strings from `StringTable.fns` and the hex payload passed to `ByteConverter.HexToBytes` are left untouched.

Nothing outside this class should need to change, because no signature, field or visibility is altered and the surrounding comments still apply. I will still confirm the project builds cleanly. I will also check for any analyzer or style rule that prefers a particular form for these checks.

For tests, I want to pin down observable behaviour rather than syntax. An undetected device must still produce `DeviceUnavailable`, and a failed initial write must still stop the session and disconnect. `Enqueue` must return false for a second `Frame` while one is pending and accept other message types. The heartbeat timer must be armed only when a frame is pending. `Disconnect` must still close the log writer only when logging is enabled and join both the send and receive threads. Where the device layer can be faked, a test that makes detection succeed but opening fail would confirm that the open path still falls through as its comment describes.